When generating the column definition SQL, two settings are silently lost. Unsigned and zerofill are editable on decimal columns but never reach the SQL. A primary key column that is not auto_increment loses its default, not null and unique settings, even when the default has already been checked. The generated DDL should carry these settings so the created table matches what the user entered.

Right now the Select Case on vclm.clmtype adds the zerofill or unsigned keyword only for TYP_BIG, TYP_DBL, TYP_FLT, TYP_INT, TYP_MIN, TYP_SIN and TYP_TIN. A decimal column's US/ZF boxes can be edited in SetDgvColumn, so a user can tick them and see nothing come out. I'll add TYP_DEC to that Case. That keeps the boxes and the output consistent, which is better than locking the boxes. The existing precedence stays: if both are checked, only zerofill is emitted.

The second issue is the branch after it. An auto_increment column adds STR_AIC and goes into lstPK. A plain primary key column has its own ElseIf branch that also adds it to lstPK and then skips the default, not null and unique block completely. I'll drop that ElseIf. In the Else branch the column is added to lstPK when vclm.pkey is set, and then the normal default handling runs, so a default confirmed in CheckSColumn gets written. Auto_increment keeps skipping all of these settings.

Edge cases. A decimal column with both boxes ticked should give only zerofill. A primary key column with a default should now show that default, and its not null and unique settings should come out too. A primary key column with an empty def should add no default clause. Tests should cover each of these, plus an auto_increment column still going into lstPK with no default.